The script runner's collision commands build each collision event by passing both colliders, the other one and the receiver's own, even though the receiving object is already known from where the event is sent. That duplicates information and makes it easy to swap the arguments. Each collision event should be described by only the other collider, the relative velocity, the impulse and the contact normal.

Right now the collision case and the "leave" case each resolve two colliders with ColliderOf(Find(...)), then send OnCollisionEnter2D or OnCollisionExit2D to each object. The Collision2D they build takes the other collider first and the receiver's own collider second, followed by velocity, impulse and normal. The second argument only repeats the object that Send is already targeting, so the event data carries something the receiver can get for itself. Reversing the first two arguments would compile without complaint and quietly corrupt a scenario. I am narrowing the Collision2D constructor to take the other collider, velocity, impulse and normal, and updating the four call sites here to match.

The velocity, impulse and normal values stay as they are. The collision case still sends velocity with Vector2.up to the first object and -velocity with Vector2.down to the second, and "leave" still sends Vector2.zero with an impulse of 0. The Collision2D type itself has to change alongside this. Any other code that builds Collision2D, or that reads the receiver's own collider off it, probably needs a look and may need updating too. A test should check that each side receives the opposite object's collider, that the velocity signs and normals are mirrored, and that exit events carry zero velocity and impulse.